In the game scene, pressing Enter does not bring up the chat line. Players who turn on the Shift+1 chat setting also get nothing when they press '!'. Both keys should open chat, and '!' should start a shout. Keys typed into an already-focused text box must still go to that box.

The game scene has no key-press override in this partial class, so Enter and '!' are not handled at scene level and the chat box never takes focus from them. I will override OnKeyPress. First I record whether Manager.ActiveTextBox is set, and I do that before calling base.OnKeyPress. The base call probably routes the key to the focused control, and I'm not sure whether it can move or clear focus along the way. If a text box was active, or the base marked the event Handled, I leave the key alone. Otherwise '\r' focuses ChatTabControl.TextBox. '!' does the same only when Envir.Settings.ShiftOneOpenChat is on, and in that case it first sets ChatTabControl.Mode to ChatMode.Shout. I match on KeyChar rather than checking Shift plus the 1 key, because that keeps it working on other keyboard layouts.

Focusing a hidden box would be odd, so the chat control should also be made visible when the game starts rather than only when a message arrives. A test should check four cases: Enter focuses chat, '!' switches to shout only when the setting is enabled, keys typed inside an active text box are untouched, and '!' does nothing with the setting off.